In the menu `Button` helper, the local variable that sets the x offset of the "..." submenu marker is named `helpSymbolPos`. The name suggests it places the help symbol, which misleads anyone reading or editing the help or submenu layout. The name should match what the value actually positions, with no change in behaviour.

`Button` starts `buttonWidth` at 270 and the offset at 253. In the else branch it widens the button to 295 and moves the offset to 278. The comment says the dots sit 17 px before the button's right edge. The offset is used in one place only: as the x position of the black "..." label drawn when `subMenu` is true. Calling it `helpSymbolPos` ties it to the help handling keyed on `helpId`, which it does not drive. I'm renaming it to `dotsPos` to say what it positions. Renaming now beats adding a note, because the existing comment already describes the dots and a stale name next to it keeps misleading.

The variable is local to `Button`, so only its declaration, its reassignment in the else branch and its use in the label rect need updating. Nothing outside the method refers to it, and the numbers stay the same. This is a pure rename. A rendering check should show the dots at the same place on both the 270 px and the 295 px button.